The tool tests label their sections with codes like J15 through J19. The class summary comment and each region name carry them. These codes mean nothing to someone reading the tests today, so the labels are harder to scan and will probably go stale. The sections should be labelled only by what they cover: status record, easing and stand maths, input validators, dropdown sample and analytics start.

The ToolTests class summary lists its areas as "J15 status record, J16 easing and stand maths, J17 input validators, J18 dropdown sample, J19 analytics start". Each #region repeats the same prefixed names. The J-numbers read like internal tracking codes. They add nothing to the descriptive half of each label, and anyone who does not know the scheme has to skip past them. I'll drop the prefixes and capitalise the first word of each remaining label, so "J16 easing and stand maths" becomes "Easing and stand maths", and the summary becomes a plain list in the same order. I could spell out what each code means, but that would keep the coupling to the numbering scheme, which is the thing I want gone.

Only comments and region names change. The test methods, helpers such as Body and Type, and the Environment alias stay as they are, so behaviour and test discovery are unaffected. There is no new test to write. The suite should simply build and pass as before. The same J-number labels probably appear in other test files or in summaries elsewhere in the project, so I should search for that pattern and clean those up the same way for consistency. I should also check that no tooling or documentation looks up regions by these names.